The static limits cache that all signal-amplitude cards share is read and written with no synchronization. When several cards load at once, concurrent access can corrupt the dictionary or throw. Access to the cache needs to be thread-safe so that cards render reliably.

Every card instance goes through `GetCachedOrFetchLimitsAsync`, and they all share the static `cachedLimitsByClient` dictionary. The method does a bare `TryGetValue`. On a miss it retries the fetch, up to `maxAttempts` of 5, and then assigns `cachedLimitsByClient[clientId]` once both low and high are positive. A plain `Dictionary` is not safe for a write that overlaps another read or write. Cards whose continuations resume on different threads can therefore hit it at the same moment.

I'll add one static lock object and wrap only the lookup and the store. The lock can't be held across the awaited fetch, because `lock` doesn't allow an await inside it. Holding it for the whole fetch would also serialize unrelated clients. Two cards may still both miss and both fetch, which is the same duplicate fetch that happens today. The last write wins with equivalent values, so that is acceptable. A `ConcurrentDictionary` would also work. The lock keeps the existing field and its tuple type unchanged. A test should run many parallel calls for mixed client IDs and check for no exceptions and consistent cached values.